The validation popups in the function-domain dialogs still go through UITable.CustomMessageBox and UIStringManager. These dialogs should show their messages through the standard message box and the project's language helper, so all of them localize text consistently with the rest of the HMI.

Today the OnOk validation in this dialog checks tbAddress and tbVal for blank input. On failure it shows an error through UITable.CustomMessageBox.ShowDialog, with the text passed through UIStringManager.GetInstance().GetUIString and an extra trailing argument of 5, then returns before base.OnOk. The same pattern repeats across the sibling dialogs in Hmi.Units.Component.FunctionDomain. Those dialogs (open/close window, send data, import/export, calculation, print) are being moved to MessageBox.Show with Hmi.BaseTool.LanguageHelper.Ins.GetValueFromText. This one should match them rather than keep its own path.

I keep the Chinese message keys, the "设定参数异常" caption, the OK button and the Error icon as they are. The trailing 5 has no counterpart in MessageBox.Show, so it goes. Its effect is unclear, and a timeout, if that is what it was, would be lost. Still to check: whether the language helper's dictionary contains these exact keys, and whether any using directives for UITable or UIStringManager become unused. A test should show that empty or whitespace input blocks OnOk with the translated text.